The boot scene the tests run on leaves most of the interface empty: no inventory slot prefabs, no diary, no cursor textures, no tutorials container, no hint prompt, no pointer handler on the notes backscreen. So each gameplay test file rebuilds these by hand before anything wakes. The copies are long, differ from file to file and drift from the real game. The boot scene should come up complete, the way the game's does. Tests should then only add what their own scenes need, such as item entries, an inventory zone and map locations.

Today BootWithAssets in CoreGameplayTests hooks PlayerInfo.OnLoaded and builds a large part of the interface in Fill before the objects that read it wake. It creates an inactive "Prefabs" holder under the UI, with slot, multi-slot, complex-slot, part and flying prefabs assigned to Inventory's private fields. It also builds a whole DiaryManager with one DiaryLayer per DiaryName, two pages each, and a hand-made conclusions page. On top of that it sets the CursorManager's `_nonAnimatedCursors` to two fresh textures, wires the map button and MapView's task text, fills a TutorialContainer, and adds a PointerEnterHandler to NotesBackScreen. BonusRoomFeaturesTests repeats the slot prefabs, and MetaGameTests and DialogueMediaTests wire their own achievements, tutorials and hint prompt. It is the same job done four ways.

The cause is that the host's boot scene is thin. Since the boot scene now carries all of this, as the game's does, the right move is to delete the scaffolding rather than share it in a helper. A shared helper would still be a test-only imitation of the game's assets. What stays per test is only what belongs to the scenes being built. That means the items in InventoryLoader's Database, the box's InvZoneController registered with Engine.RegisterPrefab as "inv_zones/inv_box.prefab", and MapLocations("rm_office", "rm_hall").

The zone needs care. It used to sit under the "Prefabs" holder, which was inactive, so the template never woke. That holder no longer exists, so I give the zone its own inactive "Assets" root. The root has no parent and is marked DontDestroyOnLoad, because the zone is instantiated from the registered prefab after scene changes and must outlive them. It must stay inactive so InvZoneController's own wake-up never runs on the template. BonusRoomFeaturesTests gets the same treatment for its special item's zone.

The tests now have to follow the real boot scene's names, not mine. The diary note key becomes "note1" under Page1. The open button is "DiaryUI/InventoryOpen", page turning uses "Next", and the diary exit is "Exit". The wrong finding's marker is "wrong/Incorrect", while "right", "wrong" and "Conclusion" stay under Conclusions/Page1. The `_arrow`/`_hand` fields go away. The cursor test reads the DEFAULT and GET textures out of CursorManager.Instance's `_nonAnimatedCursors` by reflection, after the frames that let it set up, and still asserts identity with Cursor.Texture. The calls to InterfaceController.Instance.Tutorials.SkipAll() become a shared TutorialsOff(). That helper probably needs a look to confirm it stops the real container's tutorials, like InsideMapTutorial, from popping up over the map and diary in TravelByMapFromHall and the diary tests.

Other files move the same way. MetaGameTests drops WireAchievements and takes the slot straight from AchievementsViewController. Its SeenTutorials check must become a bit at AchievementsTutorial's index in the container, since the real container holds more than one tutorial. It also waits until the tutorial is fully shown and unlocked before clicking, and checks no TutorialController remains, including inactive ones. DialogueMediaTests stops building the go-to-location prompt, clicks the real "hint" button, and presses the prompt's "Go" child.

The tests should pin down the behaviour, not the wiring. A scene DIARYNOTE opens the Inventory tab only up to the note's page, and the map button is not interactable meanwhile. The conclusions page keeps the diary open until "right" is picked and records "conclusions_1_1" on a wrong pick. The key opens the box's lock through a zone that survives scene loads. Hovering swaps between the boot scene's own arrow and hand. Each test should end with NoErrors(), to catch anything the fuller boot scene now does that the old stubs hid.